Our hand-written Blazor render methods are full of explicit casts on the values passed to AddComponentParameter and AddAttribute, such as (ICollection<MenuItem>)EnergeiesMenu, (object)Model.Id, (BaseHttpSeviceWithReports)OfeiletesHttpSrv and (string)null. They add noise, hide the actual values being passed and make the builder code harder to maintain. I want these redundant casts gone across the front-end pages. Every component must still receive exactly the same parameter values, and rendering and behaviour must not change.

In this page, the EgDetailActionBar block casts EnergeiesMenu, EktyposeisMenu and TabsMenu to ICollection<MenuItem> before passing them. The PrintPreview block passes EntityId as EktyposiHasFilters ? null : (object)Model.Id and casts OfeiletesHttpSrv to BaseHttpSeviceWithReports. AddComponentParameter takes the value as object, so these casts only change the static type of an argument that is boxed anyway. The component still gets the same instance. The one cast that looks load-bearing is the (object) in the conditional, because null has no type of its own. With target-typed conditionals, though, the expression takes the parameter's type, so null versus boxed Model.Id should come out the same. The comment above that line explains the boxing. I'll leave it for now, but it probably reads as stale afterwards and needs a look.

The same cleanup runs through other pages: GrammateioDetail, ParastatikaEsodwnDetail, TriplotipaList, the Triplotipa detail, and the XrimatikoiKatalogoi loaders. The calls that worry me are the AddAttribute ones, because AddAttribute has several overloads. A bare enum like FontIcon.Save or a plain Model.Id should still resolve to the object overload. The onclick lambda that loses its (Func<Task>) cast relies on the lambda's natural type binding to the delegate overload instead of object. I should confirm that against our C# language version. Text gets a bare null, but that goes through AddComponentParameter, which should be unambiguous. If I ever switched that call to AddAttribute, it would need checking.

A test should render the detail page with EktyposiHasFilters true and false. It should assert that PrintPreview receives EntityId as null and as Model.Id, and that PrintHttpService and the three menus are the same instances. The save button's onclick should still invoke OnSubmit.